The weekly returning-customer computation in this controller keeps its series counts in locals named tempCount4 through tempCount10. Those names say nothing about which series each count belongs to. That makes the averaging of the returning-customer rate easy to misread, and a mismatched pairing of a total with the wrong count would go unnoticed. Each count should carry a name that states which series and which period (this week or last week) it belongs to. Behaviour and output must stay exactly the same.

Right now the method copies the count of several series view-models into locals tempCount4 through tempCount10. The returning-customer-rate series and its last-week counterpart give tempCount4 and tempCount5. The turn-in-rate pair gives tempCount6 and tempCount7. The visit-duration pair gives tempCount8 and tempCount9. Last week's new-customer series gives tempCount10. The only place I can see them used is the two returning-rate averages. Total_Ttl1 is divided by tempCount5 for last week, and Total_Ttl by tempCount4 for this week. Each division is guarded by a zero check, and the result is rounded to two places. Reading that line, you have to look back up to confirm that 5 means "last" and 4 means "this", which is exactly the sort of pairing that gets swapped by accident.

I'm renaming each local to say what it holds, in a this/last pattern. That covers thisReturnCustomerRateCount, lastReturnCustomerRateCount, thisTurnInRateCount, lastTurnInRateCount, thisVisitDurationCount, lastVisitDurationCount and lastNewCustomerCount. I'm keeping them as locals rather than reading .count inline. Other parts of the method probably reference some of these names further down, so every later use of tempCount6 through tempCount10 must be updated too, and I need to search the method for them. The zero guards, the rounding, and the assignment of the rate totals onto seriesVM_Last_ReturnCustomer and seriesVM_This_ReturnCustomer stay as they are.

This is a pure rename, so no new behaviour needs testing. A characterisation check is still worthwhile. For a known week, both returning-rate totals should come out identical before and after, including the case where a count is zero and the total falls back to 0.